ChangeTerrain is hard to read because of two misleading names. The list that holds how many tiles each ground or liquid type still has to receive is called `percentages`, but once filled it holds tile counts, not percentages. The inner loop counter `QuarterTile` suggests tiles are split into quarters, when it only counts up to four tiles of one type placed in a row. Anyone reading or changing the distribution logic can misread what the code does. Please rename these so the names say what the values are, with no change in behaviour.

In ChangeTerrain I build one list entry per type: the ground types first, then one for the liquid if `LiquidType.Names` is not empty. Each entry is `Mathf.FloorToInt(Percentage * totalNumber / 100f)`, which is already a number of tiles. Any tiles lost to rounding down are then handed out round-robin with `i % types`. After that, a do-loop walks the types and assigns up to four consecutive tiles per type, decrementing that type's entry each time. So from the moment a value goes into the list it is a remaining tile count. Calling the list `percentages` is wrong and invites mistakes, for example someone comparing it against 100 or trying to rescale it.

The inner counter `QuarterTile` is just as misleading. It runs from 0 to 3 and stops early with `break` when the type runs out, so it counts tiles in the current run of one type. Nothing is divided into quarters. I'm renaming it to `tileInRun` and the list to `tileCounts`. I thought about also pulling the literal 4 out into a named constant, or merging the duplicated ground and liquid branches. But this task is about names only, and restructuring would make it harder to check that nothing changed in behaviour. The existing comments already describe the leftover round-robin and the interleaving, so they can stay as they are.

Both names are locals inside this one method, so there are no callers elsewhere to update. I do need to replace every occurrence: the declaration, the two `Add` calls, the round-robin increment, and in both the ground and liquid branches the `> 0` check and the decrement. The loop counter appears in both branches. Missing one would either fail to compile or, if an outer name happened to match, quietly break the logic, so I'll search the method afterwards for any remaining uses of the old names.

No new behaviour is being added, so a test should confirm that nothing moved. With a fixed `Random` seed and a known set of ground types and liquid percentage, the terrain should be the same before and after the rename. That means the same tile colours, extrusion amounts, ingredient names and reagent states for every tile, and the total number of tiles assigned should still equal `Hexa.tiles.Length`.